The comments on the distinct-features lookup and on ItemFeatureComparer still say features are deduplicated and hashed by their Tag string. Comparison is meant to go by Feature, so the documentation misleads anyone reading it about which field decides equality. Make the comments describe the behaviour accurately.

The lookup takes the keys of item.FeatureValues and runs Distinct with ItemFeatureComparer, keeping the first feature met for each equality key. The comment above that call and the summary on the comparer both name Tag as that key. They also say equality is an ordinal string match, that GetHashCode uses the same field, and that a null value there makes GetHashCode throw. Equality now goes by the Feature string, probably because the related property on ItemFeature is being renamed from Tag elsewhere. So the prose is stale, not the logic.

I only need to swap Tag for Feature in both comments and leave the rest as it is: ordinal matching, first-one-wins, and the throw on null. I still need to check that the comparer's Equals and GetHashCode really read Feature, and search for other comments or callers that still mention Tag. No behaviour changes here, so no new test is needed.